The message-handling form has names that are misspelled or tell the reader nothing. The broadcast handle used with SendMessage is called HWMD_BROADCAST when the Win32 name is HWND_BROADCAST. The StringBuilder that holds the custom name read from the incoming message is called New_Msg, which makes it look like a second message. In the code that starts the app, the Application instance is called Nappp. These names make the code harder to read and to search. The wanted result is clear, correctly spelled names, with no change to how messages are sent, received or stored.

The form keeps a public IntPtr field set to 0xffff and passes it to SendMessage in two places. One call, after RegisterWindowMessage("WM_SPLENDID_BRIRONIX"), announces the window with LParam 0. The other, in DestroyMsg, sends LParam 1. The field is spelled HWMD_BROADCAST. That looks like a typo for the standard HWND_BROADCAST constant, and anyone grepping for the real name will miss it. I rename the field to HWND_BROADCAST and update both SendMessage calls. The value 0xffff and the LParam values stay as they are.

In WndProc, the characters copied out of m_Msg2.StrCust into m_Msg.StrCust are appended into a StringBuilder. Only the first x - 12 characters go in. Its contents are then written into StrCustomer at indexes 0 to 5, depending on m_Msg.Parameter (4, 5 or 6) and whether m_Msg.Value is zero. The builder is named New_Msg, but it holds a customer or custom name, not a message. I rename it customName and use it everywhere it appears. The Append bounds, the switch cases and the index mapping stay exactly as they are. This is a readability change only, and I don't want to touch the length arithmetic while doing it.

In the other file, the Application built from the HistoryOrientedPageSession is named Nappp. It is a local variable, so calling it app is a simple, contained rename covering the AppName assignment and the GoToMenu call.

The one rename with reach beyond its own scope is HWMD_BROADCAST, because it is a public field. Before renaming it, I need to search the project for any other code that reads the old name; a C# rename like this probably fails the build where a reference was missed, rather than failing silently. I'm keeping it a plain rename instead of swapping in a shared constant, so the change stays mechanical. Behaviour should not change at all. A test, or a manual check, should confirm three things: the broadcast still goes out with LParam 0 on connect and 1 on disconnect, the StrCustomer slots fill the same way for parameters 4 to 6, and the app still opens its menu on startup.